The skill aura flare appears in the wrong place on the pitch. It is shifted away from where the skill happens by the field root's own offset. It should sit exactly at the aura's game position, so players can see where the skill took effect.

Right now the aura (pooled, or created from "Images/SkillAura/AuraFlare") is parented to goBall with worldPositionStays false. Its localPosition is then set to posGameAura minus goBall's localPosition. That subtraction assumes goBall is the ball and the aura should sit relative to it. But goBall here is mGoFootball, the root of the field, not the ball. Coordinates under that root are already game positions, so subtracting the root's own localPosition just moves the aura by that amount. When the root is not at the origin, the aura lands in the wrong spot.

The fix is to assign posGameAura directly as the localPosition and correct the misleading comment. I considered reparenting to the actual ball instead. That would make the aura follow the ball, which is a different behaviour. Using world coordinates would bypass the game-position space the rest of the code works in. The localScale of (1, 0.7, 1) stays as it is. I should probably rename goBall or check its other uses, because the name is what led to this mistake. A test should place the root away from the origin and check that the aura's localPosition equals posGameAura.